Today the shell's menu bar only knows about the solution explorer's File menu, which it reaches through that module's service and template. Other modules, such as Cloud, Tools and privacy settings, build their menus but have no defined way to join the main menu. Modules should be able to contribute their menus to the shell uniformly, shown before the shell's own menu.

Right now the modules' initializers resolve their menu objects (ToolsMenu, CloudMenu, FileMenu, PrivacySettingsMenuItem) only to force construction, and then discard the instance. The main window view model exposes the solution explorer service, and the menu bar shows it as the File menu. It has to raise a property change once the modules have loaded, because the service may not be registered earlier. This ties the shell to one module's API and leaves no defined way for the other menus to appear.

My plan is to register a single shared menu collection in the shell's container, in App's RegisterTypes alongside the other singletons. Each module adds its menu to the collection's Items, and the view model receives it by injection as MainMenu. Because the view model gets it at construction, the late property-change raise for the explorer is no longer needed. It also stops depending on the explorer service, so the window probably binds to MainMenu in place of it. The registration has to be a singleton, or the modules and the window would each get their own empty instance. Order follows module initialization. A test should confirm that the resolved instance is the same everywhere and that the added menus show up.